The shared error log singleton is still called BellaNex. That name gives no hint that every catch block across the sync, PDF, mail, FTP and cloud converter code reports exceptions to it. It should carry a name that says it collects errors. The logged exceptions, their status levels and all surrounding error handling must stay exactly as they are, and everything must still build.

In DataConverterCloud, each catch block hands the exception to BellaNex.Instance.Add with DalnoNor.MessageStatus.Error. It then sets ErrorMessage to a German text plus ex.Message, and in most cases returns false. Other code reaches the same collector in several ways: as a bare BellaNex.Instance, through SingletonProvider<BellaNex>, fully qualified under BraneRa, and sometimes with a trailing null argument. So this is a type rename, and every one of those reference forms has to follow it. I'm renaming the type itself to ErrorList rather than adding an alias or a wrapper. A parallel name would leave two spellings for one collector and keep the confusion going.

Only the type name changes at each call site. The arguments stay the same, the MessageStatus values (including the CRITICAL use in SaveTemplate) stay the same, and the ErrorMessage texts and return values stay the same. Further files need the same edit. The compiler should catch any reference I miss, but string-based references such as reflection, configuration or serialized type names would not fail the build and still need a search. A test should show that an exception added through ErrorList.Instance and through SingletonProvider<ErrorList>.Instance ends up in the same single collector, with its status intact.